When the voice service answers an upload or a download with a request error, nothing happens. The failure is only logged, the error handler registered with SetErrHold never fires, and the caller waits forever. Both failures should reach that error handler with their own codes.

Today, when `webRequest.error` or `downVoice.error` is set, VoicePhpManager logs the error and stops there. The `response` callback is never called, so UnityVoiceManager gets no signal. The upload path in particular has no way to reach `m_OnUploadFailed`. The other branches, such as the 404 branch, are a separate case that I leave alone.

I want VoicePhpManager to stay a plain transport. It should not learn UnityVoiceManager's error codes. So on a request error it calls `response(null)`, guarded in case no callback was passed. The upload response lambda then treats a null string as a failed upload and reports "100" through `m_OnUploadFailed` before it tries to parse JSON. On the download side, the handler probably needs to turn the null response into "102". I still need to check that it does this rather than failing on the null.

The test points the upload and download URLs at a service that errors. It records, stops, then downloads. It should pin down that the reported codes are exactly "100;102;" in that order and that only two requests are made.